When a :61: booking line in an MT940 statement has no :86: after it, the parser folds the next :61: booking into it, so a transaction goes missing or gets corrupted. Each :61: should end where the next :61: begins. MT942 parsing needs the same fix.

Today the ":61:" case calls GetRestLines with ":86:" as the stop marker and false as the last argument. It gathers continuation lines until an :86: turns up, hands that stopping line back through sTemp, and makes it the next current line. If a bank sends a :61: without an :86:, the next :61: is read as a continuation. The two bookings merge into one string before SetUmsatzData parses it, and the second booking is lost. The last argument of GetRestLines probably makes it also stop at a fresh :61:, so I set it to true instead of adding a new scan; I still need to check that inside the helper. I also update the comment to say it stops at :86: or :61:.

The sTemp handoff must still work when the stopper is a :61:. That line should come back through sTemp so it is parsed as its own booking and not read twice. The MT942 parser's ":61:" case has the same call, so it changes the same way. Tests should feed two consecutive :61: lines with no :86: between them and expect two bookings. They should also cover a wrapped :61: followed by :86:, which must still join the continuation lines correctly.